The IFC tree code and the CheckIM window no longer build against the current shared stream and grouping APIs. Stream reads now expect a pre-initialised string passed by reference, and version block headers now hand back their values as outputs. The grouping-type ids are scattered across several older enums. The CheckIM window also still lives outside the DalmeDex namespace. Please bring this code in line so it compiles again and every grouping check relies on one shared set of grouping-type ids. Tree building, storey handling and the IfcSpace detection must behave exactly as before.

Today the tree-building code calls `mcStream.GetString(out string fileFullPath)` to read each file path. It checks grouping levels against `IfcNodesTypes0.IfcSpace` and `IfcNodesTypes0.IfcBuildingStorey`. It passes `deactivateDocRep:` by name to `FinalizeDocumentActivation`. Related places use `IfcBase.PropKind.PROP_TYPE` and `propertystorage_container.PSC_IFCTYPE` for the IFC type property. In the CheckIM window, `ReadVersionBlockStart` is called with `ref` arguments. The stream API now seems to want `GetString(ref string)` and `ReadVersionBlockStart(out, out)`. The grouping ids seem to be collected under `GdGlobals.RegularGroupingTypes`, so these call sites fall out of step.

I am updating the call sites and not adding compatibility overloads, because the aim is one source for these ids and one calling convention. For `GetString` I set the local to null before the call. On failure the loop returns false straight away, so the null never gets used. In CheckIM the `value != null` check stays. The named argument has to follow the renamed parameter, `isFinalizedByModal`. The modal-snapshot branch passes true and the panel-visibility branch passes false, which keeps the old meaning. I still need to confirm the declaration uses that name. Moving `CheckIMWindow` into `DalmeDex.CheckIM` changes its report and rule usings, and probably other references elsewhere, so those need a look too.

The real risk is numeric. `GroupingPattern` keys, `PropertiesValues` keys and `m_propertyIndex` are plain ints. That means `RegularGroupingTypes.IfcSpace`, `IfcBuildingStorey` and `IfcType` must have the same values as the enum members they replace. If they differ, the code still builds, but storeys lose their children and the IfcSpace flag is wrong. Tests should check that a pattern containing IfcSpace sets `IsGroupingPatternContainsIfcSpace`. They should also check that storey nodes get their children attached, and that file paths and CheckIM rules and reports still load.